PillarSpawner decides a new pillar's starting state in a roundabout way: it stores a random integer in a temporary variable, then maps it to a bool through a redundant ternary. This is done in two spawn paths. The code should say the same thing directly, with no change in behaviour, so it is easier to read.

In both places where PillarSpawner instantiates a pillar, it calls Random.Range(0, 2), keeps the result in a local ri, and computes start as (ri == 1) ? true : false. The ternary only returns the comparison it already has, and ri is used nowhere else. So the comparison can be the value itself: start becomes Random.Range(0, 2) == 1. Because the int overload's upper bound is exclusive, the roll is still 0 or 1, so the odds stay even. Then start goes to IsUp and StartingUp exactly as it does now.

I keep start as a named local rather than writing the comparison inline twice, because both properties must get the same single roll. Two calls could leave IsUp and StartingUp out of step. Both spawn paths need the same edit, and GameManager has similar leftovers: throwaway temporaries for the timer colour, and an unused result from Instantiate. A test should check that IsUp always equals StartingUp on a fresh pillar.